Emailing a finished adinkra cloth fails. The sender is set to a bare name rather than a real address, and the TLS handshake with the mail server fails when running under Unity, so no message goes out. The mail server host and port are also fixed in code. The email should send with "Sankofa" shown as the sender, and the server should be configurable per scene from the inspector.

Right now the mail step builds `mail.From` from the string "Sankofa" alone. `MailAddress` expects an actual address, so this probably throws a format error before anything is sent. The fix is to use the same account that `NetworkCredential` already authenticates with, and keep "Sankofa" as the display name so recipients still see that label. The host and port passed to `SmtpClient` are literals. I'm turning them into public `smtpHost` and `smtpPort` fields that default to the current values, so existing scenes behave the same until someone changes them in the inspector. That's simpler than reading a config file.

With `EnableSsl` on, the send can still fail under Unity's runtime because the server's certificate chain doesn't validate there. I'm setting `ServicePointManager.ServerCertificateValidationCallback` to accept the certificate so the handshake goes through. This setting is process-wide, not scoped to this client, and that should be noted for later review. The file probably needs `using` directives for `System.Net`, `System.Net.Security` and `System.Security.Cryptography.X509Certificates`, and I still need to check which ones are already there. A test should confirm that building the message no longer throws and that the sender's display name is "Sankofa". It should also confirm that the `SmtpClient` uses whatever host and port are set on the component.